The command check form's code that reads the firewall and power settings and writes them to the site-prep XML is hard to follow and easy to get wrong when edited. A field name is misspelled, some locals are named after settings they don't hold (a "standby" value that is really a disk timeout, an "AC HD" value that is really a monitor timeout), and one XML variable is reused for the Firewall element, so it takes a warning comment to read correctly. Please clean this up so the names match the values. The XML written must stay exactly the same.

Two methods in CommandCheck start a hidden process, read its standard output with ReadToEnd before WaitForExit, split on '\r', and pick values by fixed line position. Both declare strResult as null, assign it the output, then copy it into strValue and never use it again. That temporary adds nothing, so I read straight into strValue. The order of reading the whole output first and waiting after stays as it is, because the existing comments say it keeps a chatty command from blocking on a full pipe.

In the firewall parsing, the field m_execptionMode and the local arrtrExecptionMode are misspelled. I rename them to m_exceptionMode and arrstrExceptionMode, which also matches the arrstr prefix used for the other split arrays. CommandCheck is a partial class, so the field could be referenced in another part of the class. I still need to search the project for m_execptionMode before renaming it. If it is used elsewhere, those uses have to change as well or the build breaks.

The power parsing is where the names actually mislead. Line 5 feeds m_monitorOffAC and line 7 feeds m_diskOffAC. Line 6 sits between them, so it is probably the monitor timeout on DC, yet its local is called strValueACHD under a "Get Disk(for HD)" comment. Line 8 comes right after disk AC, so it is probably disk on DC, yet it is called strValueSTANDBY under "Get Stand by". Lines 11 and 12 are hibernate AC and presumably DC, with the DC one called just strValueHibernate. I rename these to strMonitorOffDC, strDiskOffDC and strHibernateOffDC and fix the two comments. That meaning rests on the powercfg layout the code already assumes. The existing comment warns that a different layout shifts everything, and renaming doesn't change that. The region names stay as they are. The DC locals are still only assigned and never stored. Whether they belong in the XML is a separate decision, and I'm not making it here.

In the XML builder, nodePowerScheme is reassigned to a new Firewall element, and OperationalMode and ExceptionMode are then appended through it. The code is correct, but only the comment keeps a reader from thinking those children land under PowerScheme. Giving the Firewall element its own variable, nodeFirewall, removes the trap and the need for that comment. I considered keeping the reuse and making the comment stronger. A separate variable is cheaper, though, and it can't silently go wrong when someone later adds a child to PowerScheme after this point.

Behaviour should not change. The same lines are read and the same members are assigned. The Firewall element is still appended to nodeEnvironment with the same two children, and the file is still saved to the same path. The IndexOutOfRangeException handlers and the comment about the missing folder throwing DirectoryNotFoundException stay as they are.

A test should compare the saved XML against output from the current code, given canned firewall and powercfg text. Firewall should be a child of Environment, OperationalMode and ExceptionMode should sit under Firewall and not PowerScheme, and ExceptionMode should carry the text after '=' on the fifth firewall line. A second case with truncated output should still hit the index handler and leave the values empty, as it does today.